Many of the form designer partial classes, this injection septa form among them, each declare their own private GetActiveWindow import from user32 with a long comment. The declaration is repeated across forms. The repeated import should go away so the forms are simpler to maintain.

The partial class for frm_SR_InjSeptaPortA_7_1 declares a private GetActiveWindow import from user32 that returns IntPtr. Its comment explains the thread-queue behaviour and the IntPtr.Zero case. Near-identical copies sit in many other form partials, such as frm_AIM_7_1, frm_MFU_7_0 and frm_WICM_7_0. Some copies vary only in small ways, one with an Ansi modifier and one with an Alias. I am deleting the declaration here and in those other forms together, so no single form is left carrying its own stray copy.

Because the import is Private, any call to it could only come from this form's own partial class files. Before deleting, I need to search this form's other partial files for calls to GetActiveWindow. If a call exists, it must either be taken out or pointed at some shared declaration. I have not checked yet whether one exists. A clean build of each touched form is the real test. The behaviour of any remaining active-window check should also be confirmed unchanged on the UI thread.